The bullet's landing splash has no test. When the bullet hits land, zombies within a small radius of the landing point should each take half the bullet's damage, and zombies farther away should take none. A test should lock this in so regressions surface.

The test class in the Program.Tests namespace already covers other behaviour of this bullet, such as the super skill that releases stored sun and switches to charging. The landing splash has no test. I want one that calls HitLand directly instead of stepping the engine, so that timing cannot affect the result. I'll create the bullet at x 5 with CreateBullet.Instance.SetBullet, set Damage to 100, and place three zombies in row 1 with Batch5.ZombieAt: two close on either side at 5.5 and 4.5, and one farther off at 8. I'll record calls to Zombie.TakeDamage with Batch5.Record.

The assertion checks that exactly two hits of 50 land. That pins down both the halving and the fact that the zombie at 8 is outside the radius. It deliberately does not pin the exact radius. I cast the first argument to int because the recorder stores arguments as objects. Cleanup runs through fixture.ClearBoard in a finally block, matching the neighbouring tests. The bullet falls at row 1 because of the row argument 1 passed to SetBullet; the Bullet constant in this class sets only its type.